Several tests need a solid-colour test image with a blue block painted over part of it. Each one builds that image by hand: it makes the file, reopens it, paints the block and saves a second file. This is repeated boilerplate. The tests should be able to ask for such an image in one call.

Today MakeImage in the Harness module writes a bitmap filled with one colour. It saves it as PNG or JPEG depending on the file name's extension. The rotation test in AdjustTests then opens that file and fills the right half (150, 0, 150, 500) with blue. It saves a "-halves.png" copy and passes that to FreshSettings. OverlayTests and SaveTests's MarkedImage do the same with their own rectangles. So each caller writes an extra file and repeats the same Using blocks.

I will give MakeImage an optional blueArea rectangle and paint it straight after the Clear call. Then every caller becomes one line. The default is an empty Rectangle (Nothing), and filling an empty rectangle should paint nothing, so plain calls keep their single colour. All saves become PNG. Any caller that relied on JPEG output by passing a non-.png name still needs a look. The rotation test's checks stay the same. It should still see red on one half and blue on the other, in the expected place after rotation, flip and reset.